The common-reports export wizard no longer compiles against the current shared task and configuration definitions. Several configuration keys this wizard uses have different names now: compliance summary, wait-for-data time, and task language. The "operation succeeded" status value and the signature of the notifications page setup have also changed. The wizard should build again and behave as before. It should load an edited task's settings, save the compliance-summary, language and wait-for-data options, add the notifications page, and show the successful-finish state when task creation succeeds. Until this is fixed, compliance report tasks cannot be created or edited.

Today the wizard reads and writes task settings through members of StandardConfigurationEnum that the shared library probably no longer exposes under those names: TASK_CREATE_COMPLIANCE_SUMMARY, TASK_WAIT_FOR_DATA_HOURS and TASK_LANGUAGE. After calling ExportWizardUtils.CreateUpdateTaskAsync, it compares the returned status to PQZStatus.NoError to decide whether to switch VisualState to SuccessfulFinish. While building pages it also calls CreateNotificationsPage with no arguments. The other task UIs are being moved the same way, toward STD_-prefixed configuration members and PQZStatus.OK. So this file is probably just behind the shared API, not logically wrong.

The fix is to point each reference at its current counterpart. Compliance summary maps to STD_TASK_CREATE_COMPLIANCE_SUMMARY, in both the load path and the save into taskConfContainer. Wait-for-data maps to STD_TASK_WAIT_FOR_DATA_TIME_IN_HOURS. Language maps to STD_TASK_LANGUAGE, and it still has to go into both taskCommonConfContainer and taskConfContainer, as the existing comment says. The success check becomes PQZStatus.OK. I am not inventing local aliases or wrapper constants to keep the old names alive. That would hide the mapping and diverge from how the sibling wizards are being updated. TASK_CREATE_COMPLIANCE_SUMMARY_PER_COMPONENT is still referenced as is. The landscape option stays a CustomConfiguration built from a string literal, so neither needs touching.

CreateNotificationsPage now needs a boolean. I'll pass false here. Before settling on that, I still need to read what the parameter controls and confirm that false reproduces what the parameterless call did for this wizard. Otherwise the notifications page could quietly gain or lose options.

The edge case I care most about is existing tasks. The load path returns false when the wait-for-data value is missing from taskConfigurations. If the renamed enum members serialize to different key strings than the old ones, tasks saved earlier would fail to load in edit mode. The compliance-summary and language values would also silently fall back. I need to check how StandardConfigurationEnum members map to stored keys. If the underlying identifiers are unchanged, this is purely a compile-level rename. If they changed, it needs a migration or fallback, which is outside this file. The same applies to the status comparison. If the value behind OK matches what CreateUpdateTaskAsync returns on success, the finish logic is unaffected.

Beyond this file, the remaining wizards and task UIs that used the old configuration names, old status names and old trigger or wizard-state names must be moved in the same pass, or the solution still won't build. It's also worth searching for any other caller of CreateNotificationsPage so every call site passes an explicit value. A stray reference to TASK_WAIT_FOR_DATA_HOURS or NoError elsewhere would surface only as a build error, which is easy to catch. A mismatched boolean would not.

For tests, I want a save-then-edit round trip. Create a compliance task with compliance summary enabled, a specific language and a wait-for-data value, then reopen it in edit mode. The test should assert that CreateComplianceSummary and the wait hours come back, and that the language is present in both containers. A second test should stub CreateUpdateTaskAsync to return PQZStatus.OK and confirm VisualState becomes SuccessfulFinish, with any other status leaving it unchanged. A third should check that the notifications page is added with the same content as before.